The Exchange version dropdown in the calendar settings fills its item values with hard-coded numbers (0, 1, 2, 3, 4, 6, 9, 100). Nothing ties those numbers to the version values the rest of the code works with. If the version numbering shifts or an entry is added, the dropdown can quietly save or select the wrong version. The values should come straight from the project's Exchange version definition, so the list stays correct whenever that definition changes.

Right now the method that fills ExchangeVersionDropDownList clears the list and then builds a Dictionary<int, string>. Each key is a bare number paired with a localized label from ProjectGlobal.ResourceManager.Core.GetText. The code then loops over items.Keys to add the entries. The gaps in the numbering (no 5, 7 or 8, and 100 for Exchange Online) suggest these numbers mirror an ExchangeVersion enumeration. I'd expect that enum to be used elsewhere to read the stored selection back. Nothing in this method enforces that link, though, so it depends on someone remembering to update both places.

I'll cast the enum members to int, for example (int)ExchangeVersion.Exchange2007SP1 through (int)ExchangeVersion.ExchangeOnline, and keep the same eight entries and labels. That keeps the dictionary's int key type and the existing loop unchanged. It also makes the compiler catch a renamed or removed member. I could switch to an Enum.GetValues loop instead, but that would pick up every member, including any the dropdown deliberately leaves out (probably the missing 5, 7 and 8), and the labels would still need mapping by hand. An explicit list is clearer.

If ExchangeVersion is the type I think it is, the resulting numbers match the old literals. Saved settings and any stored selections therefore keep resolving the same way. I still need to check that the namespace for ExchangeVersion is imported in this file. I also need to confirm it isn't ambiguous with another type of the same name, and that its underlying values really are 0, 1, 2, 3, 4, 6, 9 and 100. A test should check that the dropdown's item values equal the enum values for each of the eight versions, in order, with the matching resource text.